Loading some Word documents crashes with a null reference error when the document has no view settings record; such documents should load with default view type and zoom. Separately, when a comment's range is applied to a paragraph, the text is split at the wrong positions, so the commented items do not match the comment's actual range. Both need fixing so documents deserialize correctly.

When the document-level view settings are applied, the code reads state.c_Q5W.c_Y5W, c_Z5W and c_A6W directly. If the source has no view record, c_Q5W is probably left null, and the first of these reads throws. The comment above the checks already says view type 1 and zoom 0 or 100 are defaults and are not written, so a missing record should mean "leave ViewSetup at its defaults". I'll guard each of the three conditions with a null check on c_Q5W instead of allocating an empty placeholder, which keeps the existing per-field default skipping intact. A test should load a document without view settings and confirm it succeeds with default DocumentViewType, ZoomType and ZoomPercent, plus one with non-default values to confirm they still carry over.

In the comment handling, the first SplitTextRange splits from state.c_WJX to comment.Format.c_WJX, and the second also starts at state.c_WJX, ending at comment.Format.c_FCC. The second split should begin where the comment starts, comment.Format.c_WJX, so the pieces are contiguous and the PreviousSibling of paragraph.c_ZEX is the commented text. A test should check that a comment starting mid-paragraph covers exactly its own text.